The data-access code in the BelveVel.Data namespace has accumulated small readability problems. There is a redundant self-referencing using directive. Variables are misleadingly named: a plain SQL string is called `strBuilder`, and a matched limits row is called `other`. Elsewhere there is a garbled region label and dead assignments. Please clean these up without changing any behaviour, so the code is easier to read and review.

This file declares `namespace BelveVel.Data` and also has `using BelveVel.Data;`, which does nothing, so I drop it. In the method that sets `TableName = "MethodControlStd"`, the local `strBuilder` is just a string holding the parameterised SELECT against MethCtrlStdTbl. It is never a StringBuilder, so I rename it `query`. The OleDbCommand, the two AddWithValue calls for @methodName and @sampleName, and the SQL text stay exactly as they are. In the lookup that pulls a DataRow out of `mFindElem[element]`, the name `other` says nothing. I rename it `limitRow`, since it supplies limitMin, limitMax and targetConc through the `as double? ?? fallback` pattern. That null-coalescing logic, the `mFindElem != null && Count > 0` guard, the null check on the row, and the sampleClass/rCode assignments all keep their current form.

I avoid deeper rewrites, such as switching to StringBuilder or restructuring the lookup, because the goal is strictly no behavioural change. The related edits in other files are the same kind of cleanup. One fixes a region label to "ISerializable members". The other removes two `index = -1` assignments that are each immediately overwritten by IndexOf. Since this is rename-only work, the main check is that the project compiles. Any existing tests of the control-standard lookup should still pass unchanged, in particular that a missing or DBNull column falls back to the incoming limit values.